The nested helper classes that build camp mobs, corrupted mobs, group dungeon zones, ancient zones and expedition zones have meaningless names such as sq, tm, ts, tu, tv, tw and uh. Their fields and methods are just as opaque (pre, gob, k, mt, rr, ewr, evr, evt, ewi through exm). Anyone tuning mob stats or drops has to trace every call to learn what a helper does. I want these helpers, their fields and their methods to have descriptive names, and their doc comments to match. Behaviour, ids, stats and drops must stay exactly the same.

Each of these nested classes is a small closure-like holder. It carries a few values, such as a tier, a multiplier, a zone or a template, plus one or more methods that get passed as MobDef setters or called to place camps. sq builds camp mobs with ids of the form prefix_role_tTier, and evt applies the leader boost. tm scales corrupted mobs by k and defines melee, ranged, boss and shard setups. ts holds a group dungeon template, tier, multiplier and zone. tu scales group mobs by role code. tv and tw handle ancient mobs and ancient bosses. uh matches expedition templates by id. The code works, but none of the names say any of this. The comments already describe the behaviour in terms of the cryptic names, so they have to change along with them.

This is a pure rename, so I pick names from what each member already does. sq becomes CampMobMaker, with fields prefix, tier, goblin and mat, and methods MakeMob and BoostLeader. tm becomes CorrMobMaker, with mul and mobTier, and methods ApplyCorr, SetupMelee, SetupRanged, AddBoss and SetupShard. ts becomes GroupZoneMaker, with tpl, tier, mul and zone, and methods MobId and PlaceCamp. tu becomes GroupMobScaler, with role and group, and method ScaleMob. tv becomes AncientMobMaker, with mul, bossFallbacks, mobTier and zone, and methods ApplyAncient, SetupMelee, SetupRanged, SetupElite and PlaceCamp. tw becomes AncientBossMaker, with bossIndex, ancient and SetupBoss. uh becomes ExpZoneMaker, with exp, zone, IsTemplate and PlaceCamp. I reuse SetupMelee, SetupRanged and PlaceCamp across classes on purpose, so the parallel roles read alike.

I could inline these holders as lambdas, which the captured-state shape suggests. That would touch every call site and could change evaluation order, so a rename is the lower-risk step. Mat in CampMobMaker keeps its name because it is already readable.

I have to watch for collisions. ts's field t becomes tier and its zone field z becomes zone. Neither clashes with the parameters in PlaceCamp, which are mob, x, zz, r and n. In GroupMobScaler, rr becomes role, which is fine because ScaleMob only takes x. In CampMobMaker the MakeMob parameter is already called role, and the class has no role field, so there is no shadowing. No string literal changes. The ids "dg_grp_"..., "essence_t", "corr" and "ancient", and the "Veterano" suffix, all stay the same, so saved data and lookups are unaffected.

Elsewhere, every place that creates these classes and sets their fields, or passes their methods as delegates, has to be updated. That probably means object initializers like new sq { pre = ..., gob = ... } and method-group references like t.ewj. Since no other file changes, those uses are probably in this same file, outside the parts I am editing. The compiler will flag any I miss, because the old names will stop resolving.

For testing, the point is that nothing changes. A useful check dumps every registered MobDef and ZoneDef before and after the rename and compares them field by field. The comparison should cover ids like camp_leader_t3 and dg_grp_crypt_boss_t2, Hp, Dmg, silver, Xp, loot tables, fallbacks and camp placements.